Each ribbon button in the add-in reads the active sheet from Excel before it does anything else, but none of the handlers ever uses that value. The same needless read happens when the level settings are refreshed and when the sheet changes. It is an extra COM call on every click, and it happens outside the error handling that is meant to keep failures away from the ribbon. The buttons and sheet-change handling should do their work without asking Excel for anything they don't use, and should behave the same as today in every other way.

Every ribbon handler in this file starts the same way. It takes Globals.ThisAddIn.Application into xl, sets omit to System.Type.Missing, and then assigns xl.ActiveSheet to a local called activeSheet. After that comes a try block that calls Application.Run with omit in every optional slot. A bare catch hands control to MsgUninstall. Nothing after the assignment reads activeSheet. The macro that Run invokes works out its own target sheet on the Excel side, so the local is dead in every handler I'm touching.

The read does cost something. ActiveSheet is a late-bound COM property, so each click makes a round trip into Excel and creates a runtime-callable wrapper that nobody releases. It also sits before the try. The comment above the first handler says the bare catch exists so that failures reach MsgUninstall and not the ribbon. That promise covers only what happens inside the try. If ActiveSheet fails in some state, for example with no workbook open or while Excel is busy, the failure probably escapes the handler. I haven't checked exactly how Excel responds in each of those states. Either way, a value nobody uses shouldn't be able to change how a button fails.

I could move the read inside the try, or guard it with a null check. Both options keep work that has no purpose. The local is never consumed, so the right fix is to stop reading it at all. I'll leave xl and omit where they are, because the Run calls still need both, and the try and catch stay exactly as they are. That way the only difference in behaviour is one fewer call to Excel before each macro runs.

The same pattern shows up elsewhere, and I want to clear it in the same pass so it doesn't get copied again. In setLevels, the Application is fetched into ex only so ActiveSheet can go into sheet, and neither is used. In SheetChange, app and sheet are set at the top and then never used. A later method in that file reads app.ActiveSheet into sheet just before its try that runs XLSubtotal.xla!HasSubs. That method still needs app for the Run call, so only the sheet line goes. Before I remove anything, I'll search each method body to confirm that nothing further down refers to these names. I'll also check that none of the handlers between the hunks uses activeSheet. A leftover reference would be a compile error, so the build will catch any I miss.

The edge cases are the states in which the property read might fail or return something unusual. These include Excel with no workbook open, a chart sheet or dialog sheet being active, a Protected View window, and a cell in edit mode. In each of them the handler should now go straight into its try, so any failure from Run lands in MsgUninstall as the comment intends. When a normal worksheet is active, nothing should change: the same macro runs with the same arguments.

The code depends on a live Excel instance, so automated testing is limited. A manual pass should click every affected ribbon button with a normal worksheet active and confirm the results match what they were before. It should then repeat a sample of buttons with no workbook open and with a chart sheet active. Those runs should confirm that no unhandled exception reaches the ribbon and that the MsgUninstall path still appears when the XLA macros are unavailable. Sheet switching should also be exercised, to check that the Nbreaks gate and the level refresh still behave the same way.